The expression library's enum members now use Pascal case, for example ConditionType.Or and CriterionOperator.In. Our query code still refers to the old upper-case spellings such as ConditionType.OR, so it will not build against the library. Every call site needs to use the current names, with no change to what the queries return.

In this file, the state queries build an actuality group with new Criteria(ConditionType.OR). The group matches a state whose siaActualDate is null or is on or after today's date. In the second query the same group reaches the field through STATE_POST.sipState. The cause of the break is the renamed enum member. The fix is a straight rename to ConditionType.Or, which keeps the same OR semantics. I am not adding an alias or a compatibility shim, because other files already follow the new casing. CriterionOperator.IN is becoming In elsewhere, too.

The GREATER_OR_EQUAL operator in these same lines keeps its old spelling. Other files already use GreaterOrEqual, so that name still needs a look in case it goes stale as well. The rename has to reach every other call site in the project so the build is clean. No behaviour should change. A test should pin down that a state with a null actual date, or an actual date of today, is still treated as current.